Converting named parameters to positional ones in the OleDb command helper breaks two things. Output and input-output parameters never receive the values the command returns, because the caller's objects are dropped. An @token that names no parameter still becomes a bare ? with no parameter behind it. Output values should reach the caller's parameters, and unknown tokens should stay as written.

Right now the Regex replace turns every @word match into "?". When a name matches a parameter, a new parameter is created from p_comando and queued in v_nuevosParametros. When nothing matches, no parameter is queued, so a token such as @z becomes a "?" with nothing bound to it. After the replace, Parameters.Clear() removes the originals. For an output parameter, only a copy is bound, and the caller's object never sees the returned value.

I'll return match.Value unchanged when no parameter matches. When the parameter's Direction is not Input, I'll add the original object itself instead of a copy. Copying and writing back afterwards would need a hook after execution, and moving the object avoids that. Input parameters keep their copies, which repeated names need. An output name used twice would add the same object twice, and that probably needs a look. The OracleClient twin helper needs the same change. The test should check that @z stays in the text, that INTO @s becomes ?, and that the fourth parameter is the same object as the caller's output parameter.